The ribbon helper and the code around it depend on contracts and members whose names are unreadable strings of capital letters: the ribbon-panel contract the helper implements, the localized-text lookup it uses for its notices, and the message-box service it shows them with. Nobody can tell from a call site what these do, so reviewing or changing the ribbon fallback and messaging logic means tracing each call by hand. These contracts and members should have names that say what they do, everywhere they are used, with no change in behaviour.

RibbonAPI implements a single-method contract, DDMEPFLDOKIFIBLEOOLEPMGKCANMPOIKEIIG, through an explicit implementation of MBKFLEJAEMONGFBPHONAGEPOHCPDHMLKEGIK(tabText, panelText). That implementation only forwards to the public GetOrCreateRibbonPanel. GetOrCreateRibbonPanel starts with an IsNullOrWhiteSpace check on tabText. When a panel cannot be placed where it was asked for, it builds a notice by calling FMAENODEEPBCFFEKLFOJIFKCNBKKNLMJMJNK on the text holder. That call takes a numeric text id (1381105665, 1381105666 or 1381105667) and format arguments such as tabText, panelText, messageCaption and recordFirstTab.Title, and the result goes to NotifyMessage. ShowMessage creates a messenger on Autodesk.Windows.ComponentManager.ApplicationWindow, types it as INFGEGFMFJEJIINMHHNFGNPNOGAINPNECJCG, and calls LLHPCKIFFBEOEFDBBDIBMANMHPOBCDFLPLBN with the caption, MessageBoxButton.OK and MessageBoxImage.None.

The logic is fine. The trouble is that none of these names says what it does, so every reader has to work out each call again from its arguments. The arguments already tell the story. A method that takes a tab and a panel and returns a RibbonPanel makes sure a ribbon panel exists. A method that takes a text id and format values returns localized text. A method that takes a message, a caption, a button set and an image shows a message box. I'm naming them after those roles: IRibbonPanelProvider with EnsureRibbonPanel, GetText, and IMessageBoxProvider with ShowMessageBox. GetText also matches the ModuleLanguage.GetText and LanguageSystem.GetText calls elsewhere in the codebase, so the text lookup reads the same wherever it appears.

I could give each consuming file a local using alias instead. One file already does this (IUIFactory pointing at the message-box interface), and it hides the name locally. But that spreads a different alias across many files and leaves the declarations as unreadable as before. Renaming at the declaration fixes every consumer in one step. The existing aliases can then point at the readable names, and IUIFactory can keep its alias name, so its call sites only need the method renamed. I'm keeping the scope narrow. The enclosing namespaces HGMMGAHGIKLBKKNHBFLADBBLAEKKMGENOIFA and HIDBNBGHBMCFJAFDONAKNDJCEKFEBKNEEIMO, the text holder ABMCJMMPKNPIBGONFCKJJELBDJLFCFFOLKAG, and the concrete messenger class LEGBPLHNPODCIMKKPKPDKAIKMOAFBJDEAMJB keep their current names for now.

The details to watch are mechanical. The explicit interface implementation in RibbonAPI must be qualified with the new interface and method names, or it will not compile. The text ids and the order of format arguments in each GetText call must not change, because each localized string expects its placeholders in a fixed order. The two notices that use 1381105666 pass their arguments in the same order, and that has to stay true. ShowMessage keeps the same owner window, caption, button and image arguments.

The same renames have to be carried to every implementer and caller across the project. The node-solver API class (its alias and its ShowMessageBox call) and the auto-update manager (its field and constructor parameter) both use the message-box interface. The curve-type and pipe code call the text lookup. Those files also rename other contracts and members at the same time, but that is separate from what this file needs. Any other implementation of the message-box interface or the ribbon-panel contract, including test doubles, probably needs the same edit and still needs a look.

Since nothing should behave differently, the tests should pin down equivalence. Calling EnsureRibbonPanel through IRibbonPanelProvider should return the same panel that GetOrCreateRibbonPanel returns for the same tab and panel text. The fallback paths should still queue notices built from ids 1381105665, 1381105666 and 1381105667, with the same argument order as today. ShowMessage should still call the message-box provider with the caption, MessageBoxButton.OK and MessageBoxImage.None. Beyond that, a clean build of the whole solution is the main check that no caller was missed.